The sync service's vendor/contact matching code in this file won't build against the ACT! framework library we reference. Every contact lookup here uses an equality operator name that the library's OperatorEnum probably doesn't define. The same problem shows up across the service's other sync files, where the equality member is spelled several different ways. I want all of these lookups to compile and to keep doing what they do now. Each one should match contacts whose MatchNameField equals the vendor ListID, or the company name where that applies. Without this the service can't be built or shipped.

In this file there are three places that build Criteria arrays for LookupContactsReplace. The first lookup matches contacts on MatchNameField against vendorListId. The second runs when companyName isn't empty: an Or criterion on vendorListId plus a criterion on companyName, and its result replaces the earlier contacts. The third sits in a later branch and again matches only vendorListId. All three pass OperatorEnum.OpEqualTo. That name probably isn't a member of the framework's OperatorEnum, so the file fails to compile.

The cause is inconsistent guessing at the enum member. Other files in the service use OperatorEnum.Equal, IsEqualTo, OperatorEquals and Equals, and those files are being moved to EqualTo in the same pass. I'll use OperatorEnum.EqualTo here too, so the whole service agrees on one member. I'm not wrapping the operator in a shared helper or constant. The call sites are short and explicit, and the others are fixed inline in the same way, so a helper would be a larger, separate refactor. The logical operators, criteria columns, values and the Replace/GetContacts flow should stay exactly as they are. Only the comparison operator changes.

The edge case to watch is the two-criterion lookup. It should still combine vendorListId and companyName with LogicalOperator.Or, and only when companyName isn't empty, so the semantics don't drift while I touch that line. Beyond this file, I still need to check the remaining sync files that aren't part of this pass for any other misspelled member. A clean build is the first check. After that, a test against a sample ACT! database should confirm that a vendor whose ListID is stored in MatchNameField is found, and that a company-name match is picked up when no ListID match exists.